Every data-access call in the DalviTra layer sets its own hard-coded 600-second command timeout. Changing it means editing dozens of places, and they can drift apart. The timeout should come from one shared setting that all stored-procedure calls use, so it can be tuned in one place for the whole application.

Right now each command and data adapter in this class assigns `CommandTimeout = 600` inline before running its stored procedure. That covers the detail select that opens a reader by `@ID`, the list fill by `@AnswerHeader`, and the call that passes `@Answer`. Many other classes repeat the same literal, including the haulier, product UOM, shelf-life, sales invoice frequency and control-data classes. No single value governs them, so tuning the timeout means a search-and-replace across the project. Every one of those classes already goes through `Database_Connection` for its connection string or connection, so that class is the natural home for a shared `GlobalTimeout` value. I'd rather read a static value there than add a per-class constant or a timeout parameter on each method, because those would just spread the literal around again.

The value has to stay in seconds, because that is what `CommandTimeout` expects. It should probably default to 600 so behaviour doesn't change. I still need to look at how `Database_Connection` is initialised and check that the value can't be read as zero, since zero means no timeout at all. The other classes that still carry the literal need the same edit. A test should check that a command built by one of these methods carries whatever `GlobalTimeout` holds, and that the default is 600.